The interpolation helpers and the value-to-bytes conversion in our Common code are hard to read because their local variables have misleading or meaningless names. In the interpolation loops, a counter called rand1 looks like a random number but is actually the position of the next inserted point. In the conversion, the result of splitting the formatted number is called str2, which says nothing about what it holds. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same, because other code depends on these helpers.

There are three interpolation routines here, and they share the same core. For each pair of neighbouring values they add data[i] to the list and compute step as (data[i + 1] - data[i]) / (count + 1). They then loop count / 2 times and add two points per pass. Each point is data[i] plus step times a running multiplier, with a random fraction of step added or subtracted. The order of plus and minus flips depending on whether step is non-negative. The multiplier starts at 1 and goes up after every point, so it is just the index of the step being placed. Its name, rand1, suggests it carries the randomness. The randomness really comes from rand.NextDouble(). That naming is the whole problem in these routines, and a reader can easily misread the formula.

The conversion routine formats value with "F2" under the en-us culture, so the decimal separator is always a dot. It splits on '.', returns null if there are not exactly two pieces, and parses the first piece into temp. It parses the second piece into data[1] with byte.TryParse. The array holding the pieces is called str2, which reads like a second string, not the integer and fraction parts. I'll call it parts. For the interpolation counter I'll use stepIndex, since that matches its role as the multiplier of step. I thought about a deeper cleanup, such as pulling the three nearly identical interpolation bodies into one helper. I'm choosing not to do that here. The request is about readability with no change in behaviour, and merging bodies carries more risk than renaming.

Scoping needs some care. In the first routine the counter is declared once before the outer loop, and each branch resets it to 1. In the other two routines it is declared with int inside each branch of the if/else. Those are sibling blocks, so declaring stepIndex twice there is legal, just as rand1 was. I still need to check that no other local or field named stepIndex or parts exists in those methods. Otherwise the rename could shadow something or fail to compile. Every use has to move together: the multiplication, both increments in each branch, and the resets. If I miss one, it either won't compile or, worse, silently refers to a different variable.

This fits a wider naming pass across the project. Similar vague locals are being renamed elsewhere: the loop variable over message ids, the plugin instance and directory in the loader, the misspelled form field in the remote control plugin, and the pluralised listening socket field. I'll keep this file consistent with that spirit. I won't touch comments or the public signatures of these methods.

The output of the interpolation is random, so a test cannot compare exact values. It can pin down the structure instead. Each original value should appear in order. Between neighbours there should be 2 × (count / 2) inserted points. Each inserted point should stay within one step of data[i] + step × k for its index k. This should hold for both rising and falling segments.

For the conversion, the test should check fixed inputs. It should confirm that the integer and fractional bytes match what the code produced before the rename. It should include a negative value whose integer part is zero, since that takes the special branch. Because only names change, the existing tests covering these helpers should keep passing unchanged.